Nothing stops the same asset from being placed on the same roadway more than once. Duplicate RWCOMP rows for one roadway and asset pair can be saved, and that makes roadway placements ambiguous. An asset should be placed on a given roadway only once. The data mapping should reject a second placement of the same pair, and the interface documentation should state this rule.

The roadway asset record uses ATTACHKEY as its key. COMPKEY, which holds the Roadway, and ASSOCKEY, which holds the AssociatedAsset, are plain reference columns with no constraint. So two records that point to the same roadway and asset are both accepted. I could add a duplicate check in whatever code saves placements, but that only covers the callers that go through it. Making COMPKEY and ASSOCKEY the key would disturb ATTACHKEY, which other code probably uses to look records up. Putting the rule in the column metadata, by marking both columns Unique, lets the mapping layer enforce it everywhere and keeps ATTACHKEY as the identity. I will also extend the IRoadwayAsset summary so the rule is written down.

The risk is in how the mapping layer reads Unique on more than one column. It needs to treat the flagged columns as one composite constraint. If it treated each column as unique on its own, a roadway could hold only one asset and an asset could sit on only one roadway. I still need to check that in the attribute handling and in any schema generation. Existing databases may already hold duplicate pairs, and those would need cleaning before the constraint applies. A test should show that saving the same roadway and asset pair twice fails, and that two different assets on one roadway still save.